The domain controller works, but its local names are hard to follow. The status and whois URLs are named like results. The grouped domain queries are called listDoWare, listDoWare1 and listDoWare2. Loop variables and temporary lists are named i, model, model1, lstWare and lstWare1. The paging call also carries a needless cast on page. I want these locals renamed so they say what they hold, in line with the clean-up in the sibling controllers. Nothing visible should change: the domain check, the whois lookup, the per-type lists with their order, and paging must all behave as they do today.

The domain check builds two URLs and stores them in resultstatus and resultwhois. It fetches the status first and fetches whois only when the status reply is exactly "True". The names suggest the variables hold the replies, but they hold the addresses. Naming them statusUrl and whoisUrl removes that confusion. The status and whois fields that receive the replies keep their names, because the CheckDomainModels assignments read them.

The listing method runs three nearly identical blocks, one each for types 1, 2 and 3. Each block groups rows by a short date string, with newest dates first, copies each group into a new list, sorts that list by DomainName, and appends it to registerdomain, expireddomain or interexpireddomain. The names carry no meaning. listDoWare1 and listDoWare2 differ only by a digit, model1 and lstWare1 appear in two blocks, and one loop uses i where the others use group. I will name the queries registeredGroups, expiredGroups and interExpiredGroups after the type each one filters. Inside every loop the variables become group, domains and sortedDomains. The paged method gets the same treatment: its query becomes groups and its loop follows the same pattern.

I could collapse each copy loop into a single ordered projection. The loop calls group.ToList() on every pass, so the code itself invites that rewrite. I am holding off. This pass is meant to change only names, and a rewrite of the ordering logic is a change to check and review separately. The loops stay as they are, including the ternary in the paged method that switches between RegisterDate and ExpiredDate. That ternary keeps its existing assumption that non-type-1 rows have an ExpiredDate value.

Reusing names is only legal where the scopes allow it. C# accepts the same local name in sibling blocks, and the current code already declares group in two separate foreach loops. So domains and sortedDomains can appear in each loop body without conflict. I must not introduce a name that already exists in an enclosing scope of the same method, so I will check the whole method bodies for any existing group, groups or domains locals. The cast in registerdomain.Skip(pageSize * (int)page) can go only if page is already an int at that point. I will confirm how page is declared. If it is nullable or a wider type, dropping the cast would break the build, and in that case the cast has to stay.

The other controllers are getting the same kind of tidy-up: inlined ViewBag assignments and clearer names for footer queries and paging indexes. This file just needs to follow the same style. No views or callers should be affected, because every renamed symbol is a method-local variable. No ViewBag key, model property or action signature changes.

Tests should confirm that behaviour is unchanged. For each type, the list must come out with date groups in descending order and, within a group, domains sorted by name. The paged method must skip pageSize times the page value and take pageSize rows. The domain check must leave whois empty whenever the status reply is anything other than "True", including a failed request that returns "false", and must fetch whois only when the status is "True". A build that compiles cleanly also confirms that no renamed local clashes with another in its scope.